Every instance of TemporaryFiles created on the same day generates the same sequence of random values, so temporary file names can collide across instances. Cleanup of recorded staging files can also break when several threads reach it at the same time. Both need fixing.

Right now m_oRnd is seeded with Convert.ToInt32(DateTime.Now.ToOADate()). An OA date counts days, and converting it to an int rounds away the fraction. The seed therefore changes only about once a day, and all instances built that day produce identical random sequences. Wherever m_oRnd probably feeds temporary names, two instances will pick the same ones. The parameterless Random constructor is not enough either, because instances created close together can still get the same time-based seed. Seeding from Guid.NewGuid().GetHashCode() gives each instance its own seed no matter when it is created.

The cleanup path checks whether m_lstStagingFilesCreated.Count exceeds m_iCacheSize, then walks the list deleting files and empties it, all without synchronization. Concurrent callers could modify the list during enumeration or try to delete the same files twice. I will take a lock on the list itself around that check and the work inside it. The places that add paths to the list still need a look, since they should lock on the same object.

Tests should pin down two things. Two instances created back to back should produce different random sequences. Parallel calls that push the list past the cache size should not throw, and the list should end up emptied.